Save in the data layer writes a fresh Guid into a versionguid column whenever it inserts a row into a table that has one and the entity left it empty. Nothing relies on that column. Save should stop filling it and treat versionguid like any other column. Its docs and tests should stop mentioning or checking that behaviour.

Today Save loops over the table's columns and treats two of them specially. It skips createddate when the entity's value is null or DateTime.MinValue, so the table default applies. For versionguid with an empty string, it puts a new Guid into values on insert and otherwise skips the column. I want to drop only the versionguid branch and keep the createddate skip, since the tests still assert that createddate comes back filled. After that, versionguid goes through the normal property path. The summary comment still promises a filled versionguid, so it needs rewording to say createddate is left to the table when the entity has none.

The test fixtures also need to change. The items table loses its versionguid column, TestItem loses its VersionGuid property, and the assertion that read.VersionGuid is non-empty goes. The save test should still check that the key is assigned, that Quantity round-trips and that createddate gets set. Any other table that still has a versionguid column probably needs a look to confirm nothing depended on the generated value.